Beam effects drawn between two points come out with the wrong orientation when the direction has little or no x component. A beam running mostly along the z axis keeps its prefab orientation instead of pointing at its target, and its pitch is computed wrongly. Also, a position-to-position beam that starts after a delay never gets laid out when it appears. Beams should aim correctly in every horizontal direction and be placed correctly after a delay.

The rotation code decides whether to rotate at all by testing only whether the absolute value of vdir.x exceeds 0.005. Its pitch angle is the arctangent of |vdir.y| over |vdir.x|. So a direction along z, or mostly along z, either skips rotation entirely or gets a pitch that ignores the z component and is too steep. The fix is to compute the horizontal length hlen from x and z and use it for both the threshold test and the pitch denominator. Then the only case left at identity is a nearly vertical direction, which is what the comment should then say. Yaw stays based on the x/z ratio with the existing sign fixes. I need to check that the yaw branch behaves when x is near zero and z is not, since that branch is now reached for such directions.

Separately, P2P beams are positioned once at creation, and FixedUpdate skips them afterwards. With a delay, the delay branch in FixedUpdate only calls setVisible(true) when m_fDelayTm reaches zero. So I will also call checkLine(m_v0, m_v1) there for P2P, so the beam is placed when it shows up. The enum comment needs updating to match. Tests should cover directions along +z, -z, diagonals, and a near-vertical direction, plus a delayed P2P beam that should show at the right position.